Three service behaviours are wrong. Manually refreshing the system parameters does nothing useful: after the stored values change and a refresh is requested, callers still get the old values until the in-process cache expires or is cleared by hand. User templates cannot coexist: a second new template fails with a duplicate-key error, because new templates all get the same id instead of one from the database. Deleting a mail works but reports failure. A refresh should make the next read return current data. Every new template should get its own id. A successful delete should say so.

Today `RefreshPara` only deletes the "focus_syspara" key from Redis. Its own comment says the in-memory copy stays until it expires or `ClearPara` runs. `ParaData` and `ParaDataAsync` read that in-process cache, so a refresh after an update to bs_syspara changes nothing a caller can see. The current test only checks that the Redis key is gone, which is why the gap was never caught.

The fix is to have `RefreshPara` remove "focus_syspara" from the in-process cache. The code suggests another option, clearing both Redis and memory, but the parameters are read from the local cache, so the Redis delete adds no behaviour. Once the method has nothing to await, it can drop `async` and return `Task.CompletedTask`, which keeps callers that await it working. The test then stops referencing `RedisCacheHelper`, so the `Focus.Cache` using can go, assuming nothing else in the file needs it. The new assertions should update chosturl in the database, call `RefreshPara`, and check the new value through both `ParaData` and `ParaDataAsync`. That second read matters: it shows the cache gets refilled from the database, not just emptied.

For user templates, the current test writes the flaw down as expected behaviour. A second `SaveUserTmp` with an empty id fails with "Duplicate", because the empty string is inserted literally as the key. The intent is that the database assigns the id. I mark `id` on `bs_usertmp` with `[OnlySelect]` so the insert leaves it out and reads still return it. This needs a `Focus.DBFactory` using in the entity. I am probably relying on the column being auto-generated, which still needs a check against the schema. The other route, making ids up in the service, would duplicate what the database already does.

The template test then has to change shape. The ids are no longer known in advance, so the old clear-by-id helper cannot target them. I empty the table with a plain delete and find the ids by content after saving "a" and "b". The test should pin down several things. Two saves with empty ids both succeed and get distinct ids. Saving with an existing id changes its content. Saving with an unknown id such as "999999" reports success but adds no row, so the count stays at two; that matches how the old test treated an unknown id. Deleting one template leaves the other intact.

The failure path must still roll back cleanly. Since a duplicate can no longer be provoked, I force a failure with content of 70000 characters. I expect `bsuc` to be false and `cmd.Transaction` to be null afterwards. Whether that length actually exceeds the column is an assumption I need to confirm against the schema; otherwise the test proves nothing.

Finally, `DeleteMail` builds an `OperationMsg`, awaits `DeleteAsync`, and returns it without setting `bsuc`. Callers that check the flag see a failure even when the row is gone. I set `bsuc = true` after the delete, and the mail test asserts the flag instead of ignoring the result. Any exception from `DeleteAsync` still propagates as before, so only the success path changes.